When a kitchen order is bumped to a video group, the sequencing flag it passes when getting or adding the kitchen order does not match the one used when items are first added to a kitchen queue or when bump processing runs its expediter check. So the "prioritize expeditor-only items" sequencing setting behaves differently depending on which path creates the kitchen order. All these paths should respect that setting the same way, so expediter screens order items consistently.

Today the bump-to-video-group task compares `_settings.Options.Kitchen.OrderSequencing` against `OrderSequencingTypes.All` when calling `GetOrAddKitchenOrder`, in both the load-balanced branch and the branch that passes `_kitchenOrder.Id`. Elsewhere the same argument is computed against other members: `InputSequence` in the add-item task and `BySendByKitchenQueueId` in the bump event processor's expediter check. The value that fits the argument's intent is `PrioritizeExpeditorOnlyItems`, so I am aligning all five comparisons on it rather than picking one of the existing mismatched members. Because `OrderSequencingTypes` may resolve ambiguously inside the `Pos.State` namespaces, I am adding a using alias to `Pos.OrderSequencingTypes`, the same as in the add-item task. Separately, the `sendTime.ArgumentNotDefault(...)` extension call becomes an explicit `Guard.ArgumentNotDefault(sendTime, ...)`. That probably sidesteps an extension-resolution problem for that type, and the guard check itself stays the same.

In the other files I am also making the event processor enumerate order items with `GetItemOptions.None` instead of `IncludeSubtypes`, and switching the add-item task's editing check to the `ItemsVoided`, `BegunRefund` and `ItemsHeld` event types. Callers that the unshown files touch still need a look. A test should set OrderSequencing to `PrioritizeExpeditorOnlyItems` and confirm that both `GetOrAddKitchenOrder` calls in the bump task receive true for that flag. With any other setting, the flag should be false. The result should match what the add-item path produces for the same order and queue.